Items can't be bought or used today. Rows in the item store show an icon, count, name and price, but pressing a row does nothing. The run's HUD has no way to use a held item, so wings, bubbles and magnets are dead weight. A row should buy its pack for childhood coins, and the HUD should offer a button per held item that spends one and starts its effect. The tutorial's item-store step also depends on a purchase.

The HUD builder sets up the coin, score and combo labels, the fail sign, the hint, the free camera switch and the coin sparks. It builds nothing for items, so CSHUDScript has no item controls to refresh. I'll build one button per item in ITEM_TYPE order (wing, bubble, magnet), stacked down the left side. Each gets its icon sprite, a count label, its item type and a back-reference to the HUD. Clicking a button calls the HUD's UseItem. That method decrements the saved count, saves it, and adds the matching buff. Keeping a small per-button component, rather than a single handler that works out which button was hit, keeps the ITEM_TYPE-to-button mapping explicit. The mapping relies on the icon array, m_ItemButtons and m_ItemBuffs all sharing ITEM_TYPE order, so those arrays must stay aligned. Refresh shows the count on each button and hides it when the count is zero, which keeps a press from driving a count negative.

On the store side, each item row needs a collider and a UIButton so it can be clicked. Its OnClick checks the coin cost, spends the coins, and adds the pack's count to the item at entry / 3, then saves both. At BUY_SPEEDWING it advances the tutorial to PLAY_LV2. Tests should pin down several things. A purchase moves the saved prefs for both coins and the item. Too few coins change nothing and show "Not enough childhood coins". The new-player pack moves the tutorial step. A HUD press should lower the count and start the buff.